The manual flash and sound stimulation programs are looked up by the bare string "manual", and that string is repeated at several call sites across the code. The lookup key should come from one shared definition, so the call sites cannot drift apart and a rename or typo cannot silently return no program.

Right now SetFlashStimulationFrequency and SetAudioStimulationPeriod each call GetServiceItem with the literal "manual" and then cast the result to FlashStimProgram or AudioStimProgram. The sound settings page does the same thing twice, once in GetEntry and once when it marks the program Modified. Because each site carries its own literal, a misspelling anywhere would only show up as a null program. In the flash and audio setters, that null would be handed to SetManualFactor.

I'll reference a Program_Manual name on each library class, FlashStimProgLibrary and AudioStimProgLibrary, instead of one global string. That way each library owns its own service program name. The sound page needs a using for Ralvidor.Parameters to reach AudioStimProgLibrary. The arguments false, false, true stay as they are. A test should check that both setters still find the manual program and can change its factor. It should also check that the name the library uses when it creates the manual service item matches the constant.